Angle conversions across the gameplay scripts are written as bare magic numbers: 57.29578f for radians to degrees, and 0.0174532924f or (float)Math.PI / 180f for degrees to radians. Readers have to recognise the constants to follow the rotation math, and one comment even spells out what 0.0174532924 means. I want these conversions to read clearly and consistently everywhere, including the Banazai kamikaze facing code. Rotations, launch directions and punch angles must behave exactly as they do now.

In Banazai the kamikaze facing is built from Mathf.Atan2 of the velocity, multiplied by 57.29578f, plus 180 when the mob is not lookingRight. The angle passed to Player.instance.Keke is computed the same way. The firing setup that sets the rotation from vector also uses it. The number is Unity's Rad2Deg, but it appears as a literal. Other scripts use three different spellings of the same two conversions: HomingFire, ParableFire, BananaDino, Fire and Player. Player mixes (float)Math.PI / 180f with 57.29578f, sometimes in the same expression. None of this is a bug. It just makes the rotation math harder to read and check.

I'm replacing each literal with Mathf.Rad2Deg or Mathf.Deg2Rad rather than adding project helpers, since Unity already provides named constants for exactly this. The values are effectively the same float, so results shouldn't shift. The 180-degree flip and the left/right mirroring logic stay as they are. BananaDino multiplies fireAngle + 1f by the factor, which treats fireAngle as radians. I keep that expression intact and only swap the constant. The Fire comment that explains 0.0174532924 gets reworded so it no longer cites the literal. Other files probably use the same constants and still need a look. A check worth keeping is that Banazai's rotation for a given kamikazeVelocity is the same before and after, both facing left and facing right.